The World class keeps its own public flag saying whether a fight is in progress, and it is set in several places: the constructor, the stop, result and cleanup paths. This duplicates fight state held elsewhere and can drift out of sync with it. World should stop tracking this itself and have one clear source of truth for whether a fight is running.

Right now World sets isFighting to true in its constructor and back to false in StopFightImmediately, SetBattleResult and the method that nulls out both PolicyCenter instances. The outcome already lives in Dt.inst.isWinOrLoser, which the constructor resets to Result.None, so isFighting is a second copy of fight state that every transition has to remember to update. I'm deleting the field and every assignment to it. I'm not adding a replacement inside World, because the point is to have a single owner of this state. StopFightImmediately becomes an empty method for now, and I keep it so existing callers still compile.

The other changes are in other files. Anything that reads world.isFighting has to move to whichever state now decides if a fight is active; that probably includes update loops and AI ticks, and each one still needs checking. A test should confirm that after SetBattleResult, StopFightImmediately or cleanup, the per-frame combat logic stops running and the result UI still updates.